When I open an offering or yearly-summary dialog from a contributor's record, whether to add, edit or copy, the dialog should be tied to that contributor, but today it is tied to the contributor's envelope number. An envelope number is not the contributor's identity: it can change from year to year, and it is not what the dialogs' contributor list is keyed on. So the wrong contributor may be preselected, or none at all. These dialogs should identify the contributor by its contributor ID so that new and edited records always land on the right person.

Right now the contributor form opens frmC_OfferingDetailAddEdit and frmC_YearlySummaryAddEdit with clsContributor.Envelope as the first argument, in all three modes: Add, Edit and Copy. A comment above the offering Add call even says offerings are tied to the Envelope instead of the person ID. The yearly summary comment says the same. The dialog then uses that number to find and lock the contributor in its combo box.

The problem is the combo box's key. In frmC_YearlySummaryAddEdit, when nothing is preselected, the fallback query reads ContributorID from T_Contributor_OLD and feeds that to FindKeyInKeyValuePairCustomComboBox. So the combo is probably keyed by ContributorID, not by envelope. Handing it an envelope number either finds nothing or, worse, matches a different contributor whose ID happens to equal that envelope. The envelope itself is an awkward key anyway. The contributor editor keeps both a current and an upcoming envelope number, and the duplicate check on them is moving to EnvelopeNumber and NextYearEnvNumber on T_Contributors.

I could keep passing the envelope and convert it back to an ID inside each dialog with another lookup. That adds a query per dialog and keeps depending on a value that changes. The caller already has clsContributor.ContributorID, so I pass that directly. I'll also reword the two comments so they say "contributor" rather than "Envelope". The yearly summary dialog's Envelope property and constructor parameter become ContributorID. Its old Person1ID/Person2ID lookup against T_Contributor_OLD collapses to using clsGlobalContributionSummary.ContributorID.

The same swap has to happen everywhere these dialogs, and their siblings, are opened with an envelope. That includes frmC_GiftsInKindAddEdit and frmC_RecurrentOfferingAddEdit on the other contributor tabs. frmC_OfferingDetailAddEdit's constructor still needs a look: its first parameter should mean contributor ID, and any preselection or saving it does with that value must be keyed the same way. I should also search for any remaining callers of these constructors that still pass Envelope, since the compiler won't catch it. Both values are ints.

For edge cases, the yearly summary dialog treats a value of 0 or less as "no contributor chosen". In that case it leaves the combo enabled so the user can pick one, and the new ID keeps that meaning. Edit and Copy pass the grid's current row record ID as the second argument, unchanged. In Copy mode the dialog switches to Add on show, so the contributor preselection still applies. The reload-and-select logic after OK uses the returned record ID, not the contributor, so it is unaffected.

A test should open each dialog from a contributor whose ContributorID differs from its envelope number, in Add, Edit and Copy. It should check that the combo shows that contributor and is disabled, and that a saved record belongs to that contributor. A second case should have an envelope number that equals some other contributor's ID, to prove the wrong person is no longer picked. A third should open the yearly summary with 0 to confirm the combo stays open, and edit an existing summary to confirm the fallback selects its stored contributor.